Whenever the step trace calls HighlightLastLine on a RichTextBox, all earlier text coloring is lost, because the control's text is reset. Only trailing empty lines should go. The per-line colors must stay, and only the last line should end up highlighted, without leftover highlights on earlier lines.

Right now HighlightLastLine strips blank lines by assigning TextControl.Text = TextControl.Text.Trim(). Setting Text on a RichTextBox replaces the content with plain text, so every color already applied to earlier lines disappears. It also trims leading whitespace, which isn't needed. Afterwards the method sets SelectionStart to 0 and SelectionLength to 0 before assigning SelectionBackColor = ColorTraceBg. With an empty selection that back color reset touches nothing. That only looked harmless because the text had just been rebuilt without formatting.

I'll remove only the trailing part instead. I select from TextControl.Text.TrimEnd().Length to the end and set SelectedText to empty, which edits in place and keeps the formatting of the rest. The length I pass is TextControl.TextLength, which is larger than needed. The control probably clamps it to the end of the text, but I should confirm that. Because the formatting now survives, the background reset has to select the whole text, otherwise the previously highlighted line stays highlighted. A test should write several colored lines plus trailing newlines and check three things: the foreground colors survive, the trailing blanks are gone, and only the last line has HighlightColor as its back color. The case where the text is all whitespace or empty also needs checking.